Turret, Wall, Windtrap, Vehicle and Starport are buildings that cannot be treated as action objects like the units are. That blocks them from being targeted or handled through the shared action-object contract. These buildings should take part in it, and Turret and Wall should keep their 1x1 footprint under the reworked World dimension names.

Right now Turret implements IBuilding, IFireable and IMoveable but not IActionObject. Units such as Tank, Soldier and SonicTank, and also RTurret, already implement it, and their target and aggressor fields are typed as IActionObject. So a plain Turret, Wall, Windtrap, Vehicle or Starport probably can't be stored as a target or aggressor. The fix is to add IActionObject to each of these buildings. Any members the interface requires that a building lacks still need a check, and probably some stubs.

The World types are also being reworked elsewhere, with renamed members like FractionsEnum.None and Directions2DEnum.Down and static using directives. The 1x1 dimension member becomes _1x1_, so the size field in Turret and Wall has to use that name to compile. The name looks odd, so it's worth checking what its siblings are called. A test should confirm these buildings can be assigned to an IActionObject target and still report a 1x1 size.